The exchange popup breaks in two situations. If the rates answer lists no card provider, opening the popup fails instead of showing the chip exchange. After a VIP point change, opening the popup before any rates have arrived also fails. In both cases the popup should still work: show only chips when no card provider exists, and stay closed until the rates arrive.

Today `Show` returns early only when `!isRequested && !GameHelper.IsChangeVippoint`. A VIP point change therefore lets it go on before any data has been parsed. It then calls `InitCard` and indexes `lstCardProvider[0]` and `lstProvider[0]`. The comment there says it expects at least one provider. When the answer's provider list is empty, `lstCardProvider` is probably never built, so it is null and the indexing throws. I plan to make the early return depend on `isRequested` alone, so a VIP change waits for the rates like everything else, while the rebuild branch still honours `IsChangeVippoint` once data exists. Inside that branch I'll guard `InitCard` and the provider selection on `lstCardProvider != null`, and guard both `toggleCard.isOn` assignments (one inside the branch, one after it) the same way. When it is null I'll fall into `InitHideCard` alongside the `EnableExchange` case, so only chips remain.

The test should feed an answer with an empty provider list and a `gold_to_chip` entry, then check that the chip value shows and no card toggle appears. A second session should set `IsChangeVippoint` before any rates arrive, run the exchange, and confirm the log has no exception and the panel stays inactive.